The datasource list lookup filters by the "name" and "type" request parameters by pasting the raw values into the SQL condition text, with only single quotes doubled. Filter values should travel to the database as bound values rather than as part of the query string. Searching by partial name, exact type, and paging by start and limit must keep working as before.

Right now the handler builds `condition` by hand. A non-empty "name" becomes `name like '%…%'` and a non-empty "type" becomes `type= '…'`, each with `'` doubled. Then the trailing "and " is trimmed and the string goes straight into `DatasourceService.FindPage`. Any user-typed text therefore ends up inside the SQL itself. I want the condition to hold only placeholders: `name like concat('%',@name,'%')` and `type= @type`. The values will be passed as `DbParameter`s built with `DbHelper.MakeInParameter`. I'm keeping `concat` so the wildcard wrapping happens in the database, not in the value string. I also need to confirm that the target database accepts `concat`. One trap is that `paramStr` is reused for both reads. I have to capture the name into its own local before it is overwritten by the type value; after that, `paramStr` holds the type.

I'll pass @start and @limit too, and I'll pass all four parameters every time, even when a filter is absent, so they may be null. I still need to check how `MakeInParameter` deals with a null value and whether the provider minds unreferenced parameters. `FindPage` needs an overload, or a changed signature, that takes the parameter array and hands it on to the command. That change goes into the service and probably the data layer beneath it. Tests should cover a name containing a quote or a percent sign, a type-only filter, no filters at all, and paging, so the totals and rows match what came back before.